The rewarded-video cooldown check reuses a constant whose name (misspelled, too) suggests a count of unlocked challenge levels, while it actually holds a 60-second cooldown. A comment has to explain the mismatch. Make the name say what the value means so readers are not misled.

Right now the check that returns false when too little time has passed since the last rewarded video compares the current Unix timestamp minus the stored LAST_WATCH_VIDEO_AD_TIME against CHALLENGE_UNLOCKED_LEVLES, which is 60. The name talks about challenge levels and is misspelled. The only thing stopping a reader from assuming a level threshold is a comment saying it is really seconds. I'd rather rename the constant to describe a video ad cooldown in seconds and shorten the comment. Adding a second constant would leave the misleading one in place.

Behaviour must not change. The value stays 60 and the comparison stays a strict less-than, so exactly 60 seconds after a watch the check passes. Before renaming, I'll search the project for any other use of the old name, probably including other classes if it was ever made accessible. A test could pin that 59 seconds after a watch blocks and 60 does not.